On the invoice-generation page (Generation_Factures), loading the view item for a selected identifier queries the dollar-envelope data store rather than the invoice-generation store. The row fetched can be wrong or missing. The view item should come from the same store the list and edit screen use.

This view model keys its list on Vue_Generation_Factures_List by Identifiant, and its add/edit security keys are the Generation_Factures ones. Yet AccesToGetViewItemFuncOfDatastore calls DataAccessService.Current.Enveloppe_DollarDataStore.GetViewItemAsync(x, false). Its own summary comment admits that the list and the edit screen use Generation_FacturesDataStore. So an identifier from the invoice-generation list is looked up in an unrelated table. That probably returns nothing, or an envelope record that happens to share the id. This looks like a copy-paste slip from an envelope page.

The fix is to point the lambda at Generation_FacturesDataStore.GetViewItemAsync and keep the same false argument, so only the source store changes. I also need to correct the summary so it no longer describes the mismatch. A test should pin down that, for an identifier taken from the list, the returned view item comes from Generation_FacturesDataStore and matches that identifier. It is also worth checking that Generation_FacturesDataStore exposes GetViewItemAsync with the same signature.